The page needs a phone number entry: a caption label and a text box where the user types the number. It also needs several extra table rows and a cell in its layout to hold the new fields. Today none of these controls exist on the page, so the code-behind cannot read or show a phone number. Once the markup declares them, the page class must also build them, or the page will fail or come up incomplete. The wanted outcome is that the page loads with these controls created and the entered number available on postback.

The page class currently builds its control tree through private builder methods. The last of them ends by adding a literal that closes a centered block, and the class then closes. Each builder follows one pattern. Controls with an ID get a method named after that ID; they assign the new instance to a page field, call ApplyStyleSheetSkin(this.Page) and set the ID. Controls without an ID get a numbered __BuildControl__controlN method that only instantiates them. Nothing in the class builds a phone number label or input, and nothing builds the extra rows that the updated layout needs.

The need comes from the markup. The page gains a label, lblrefreshpone1, and a text box, txt_refresphoneno, placed in new table structure. If the builders for these are missing, the fields that the code-behind relies on stay unassigned. I am adding builders in the same shape: six HtmlTableRow builders (__BuildControl__control247, 251, 255, 260, 265, 270), one HtmlTableCell builder (276), and one builder each for the label and the text box. The two server controls assign this.lblrefreshpone1 and this.txt_refresphoneno and get skinned and given their IDs, matching how sibling pages in the same change handle controls such as txt_popscode and txt_scode.

I could create these controls at runtime in the code-behind. I am not doing that, because the rest of the page, and the related pages changing alongside it, declare controls in markup and expose them as fields. The code-behind probably expects strongly typed fields with these exact names. Building them dynamically would break that convention and complicate ViewState on postback. For the same reason I keep the identifiers as they are, including the unusual spellings "refreshpone" and "refresphoneno". The code-behind most likely refers to those IDs, and quietly correcting them in one place would leave a mismatch.

Some edge cases remain. The numbered rows and cell are only instantiated here; they come out empty. Something still has to add the cells and inner controls to them and attach them to their parent table, and I need to check the tree-building code for that. The numbering skips values between 247 and 276. Other unnamed controls probably fill those gaps, and that still needs a look so no builder is missing or duplicated. The fields lblrefreshpone1 and txt_refresphoneno must be declared with matching types, probably in the code-behind or a partial declaration, and I should confirm they exist. I also need to check the code-behind logic that saves or loads the phone number.

A test should load the page and assert that both the label and the text box are non-null and carry the IDs "lblrefreshpone1" and "txt_refresphoneno". It should check that the surrounding rows render, and that text typed into the phone box survives a postback and reaches the handler that reads it. Running the sibling pages in the same pass also catches any shared field or skin breakage.